The layer-selection control in talvaTor is hard to read because of leftover temporaries with meaningless names. In the constructor, a redundant copy of the allocation is made just to check its layers. The list-filling loop calls each entry `value2`. The save handler juggles `aLLOC`, `list`, `list2` and `obj`, where two variables hold the same list. Please tidy these up with descriptive names and drop the needless aliases, so the next person changing this control can follow it. Behaviour must stay exactly as it is: the same selection, the same stored layer ID and the same panel closing.

The constructor copies `allocation` into `allocation2` only to call `Layers.Any()` on it. The LINQ query inside that branch already uses `allocation` directly. The alias adds nothing, so I check `allocation.Layers.Any()` in place. It is a plain reference copy of the same object, so the condition cannot change.

In the loop over `OberbauDictionary.Values`, each new `LocalListBoxElementOberbau` is stored as `value2`, right next to the loop variable `value`. That makes it easy to confuse the wrapper with the underlying `GARVOTOR_Oberbau`. I'll call it `listEntry`. It is the object added to `listBoxControl_Layer`, marked with `SetLastSelected()`, and whose `Macro` becomes `SelectedLayerDefinition`. The selection logic stays as it is. That includes detaching the `SelectedIndexChanged` handler, setting `SelectedIndex` to `Items.Count - 1` and reattaching the handler. Only the name changes.

The save handler is the worst part. `list` and `list2` point to the same `List<Guid>`. An ID is added through `list2` and `list` is handed to `EditLayers`, which works only because they alias each other. I'll keep a single `layerIds`. I'll rename `aLLOC` to `actAllocation` to match `_ActAllocation`, and rename `obj` to `macroId`. I'm tempted to fold the null checks into `?.` and `?? Guid.Empty`. That would be shorter, but I'll keep the explicit branches so this pass stays a pure rename and alias removal. A missing selection or a null `Macro` must still add `Guid.Empty`, and `fachkonzept.CloseRightPanel(true)` still follows. None of these names are fields or parameters, so nothing outside this method needs to change. A build is enough to confirm that.

A test, or a manual check if this form has no automated coverage, should pin down three things. First, that an allocation with an existing layer still preselects the matching entry on open. Second, that saving with a selected layer passes exactly that macro's ID to `EditLayers` in a one-element list. Third, that saving with nothing selected passes a single `Guid.Empty`.